The search model for WsRmtFirsPmtHdr and several sibling search models are now also built from a second source file that declares members of the same class. As things stand, the hand-written search class and that second part cannot sit together: the class is not open to extension, and members such as the SysDataSP property are declared twice. The project stops building. I want each search model to compile as one class from both parts, with no member defined twice. Range validation on the "_2" fields and the behaviour of Search() must stay exactly the same.

WsRmtFirsPmtHdr_Search is declared as a plain class in ErpWeb.Services.Models. It holds "_1"/"_2" pairs of search fields, and each "_2" field has a GenericCompare attribute with OperatorName fully qualified as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. It also has a private sysDataSP field that defaults to "SysSelectData_SP", and a SysDataSP property with a private getter and a public setter. Search() puts that value into an exec statement. The file imports ErpWeb.Services.Common so that the attribute name resolves.

The trouble is that the class now has another part, in WsRmtFirsPmtHdr.cs, which also defines SysDataSP. Two non-partial declarations of one type will not compile. Even with both marked partial, the property would be declared twice. So the class has to become partial, and the duplicate property has to be kept out of the build on this side.

I don't want to delete the property outright. I'll put it under a preprocessor condition whose symbol the project does not define, with a comment pointing to the file that now supplies it. The code stays in place as documentation and can be turned back on if the generated part ever stops providing the member. The sibling models get the same treatment: WsRmtValidateLinkAccountReqHdr_Search hides its Search() and TaxFilingPayments_Search hides its empty constructor, each under the same kind of guard. Doing it the same way everywhere makes it easy to search for.

I'll also shorten the OperatorName references to Common.GenericCompareOperator.GreaterThanOrEqual. Inside ErpWeb.Services.Models, the name Common should resolve through the enclosing ErpWeb.Services namespace, so the long prefix isn't needed. Removing the using for ErpWeb.Services.Common is the step I need to check carefully. Using directives apply per file, so the bare GenericCompare attribute name still has to resolve in this file some other way. I need to confirm where it comes from before I trust the build. I also need to make sure no other type named Common, for example in Models or in the other partial part, shadows the namespace and makes the relative name resolve wrongly.

There are edge cases on the property. The sysDataSP field stays in this file, and Search() still reads SysDataSP. That means the part in WsRmtFirsPmtHdr.cs must expose a SysDataSP that Search() can read. Ideally it reads this same field, so the "SysSelectData_SP" default still holds. If that part declares its own sysDataSP field, I get a new duplicate. If it uses a different backing store, the default silently changes. I'll check its accessibility too: the hidden version has a private getter and public setter, and any caller setting SysDataSP from outside still needs a setter it can reach. Other members of the two parts, such as constructors or Search itself, may collide as well, so I'll compare member lists across both files, not just this one property.

A test should first check that the solution compiles with both parts present. It should then check that a fresh WsRmtFirsPmtHdr_Search produces a Search() string that starts with exec SysSelectData_SP. Setting SysDataSP should change that string. Model validation should still reject an EntryID_2 or DateConfirmed_2 that is smaller than its "_1" counterpart, with the message "End value must be greater than or equal to start value", and accept it when it is equal or larger. The same checks are worth running on the sibling search models that were converted in the same way.